The create-dossier dialog misbehaves in two ways. Clearing the deadline date and submitting crashes the dialog instead of showing the usual deadline field error. Also, if a user picks an export workflow and then switches export off, the dossier is still created with that export workflow. Submitting with no deadline should simply be refused with the field error, and the export workflow should only apply while export is switched on.

In the submit path, `_inputIsValidDeadline` starts as false. When the date picker reports null through BoundDateChanged, `_newDeadline` is null and the code throws an InvalidOperationException, so the user gets a crash rather than validation feedback. Since the flag is already false at that point, returning early should stop the submit and leave the deadline marked invalid. The existing error display probably keys off that flag, but I still need to confirm it does. That is better than assigning a fallback date, which would quietly pass a deadline the user never chose. A test should submit with a null deadline and assert that nothing throws, `CreateDossier` is never called, and the deadline stays invalid.

The export bug comes from the submit code. Hiding the picker when `_exportToWorkflow` is off does not reset `_selectedExportWorkflow`, and the submit branch only checks `_selectedExportWorkflow.Key.HasValue`. I could clear the selection whenever the switch turns off, but then turning it back on would lose the user's earlier pick. Gating the submit on `_exportToWorkflow && Key.HasValue` keeps the choice and fixes the result. I also need to update the comment in the render code. Tests should cover the switch on with a pick, which passes the export workflow, and the switch off with a stale pick, which sends null.